The new reference search field, the grid-size change dialog and the mass-modification screen need French error messages for four cases: a required entry left empty, a typed value not found in the reference list, a filter that matches no model, and filtered models that do not all share one size grid. Today the message catalogue has no text for any of these cases.

Today the logger's message table holds only two entries, both about opening ports. Each entry pairs an int constant with a French format string in the _Textes dictionary. The new screens report errors through the same numbered-message mechanism, probably. The new search field (AvRechFile) checks whether a typed value exists and can show a tooltip under itself. The mass-modification flow must refuse an empty filter, or a filter whose models use different grilles de tailles. None of these cases has a text yet, so I add four constants and their strings next to the existing ones. I don't hardcode the strings in each control.

The numbers must not collide with existing codes. I am picking values in another range (150994945, 150994946, 150995089, 150995091), and I still need to confirm they match what the callers expect. A test should check that each code resolves to the expected text. The mass-modification tests could also assert these messages when the filter is empty or when the grids are mixed.